Right now a calculator from GetOptionCalc.GetOptionItemCalc() only works after SetPricingModel has been called. Without that call, GetTheroeticalPrice throws a NullReferenceException and GetIV hands a null model to the IV estimator. Out of the box, the calculator should price with the model that OptionPricingModel names: Black–Scholes by default, or BAW when that is configured.

The price path already checks pricingModel for null and calls InitEstimator, but InitEstimator only sets eIVEstimator to Simple and creates the estimator if it is missing. pricingModel stays null, so the next use of it fails. GetIV has the same gap: it reaches estimator.CalcIV(pricingModel, …) with a null model. Both callers already treat InitEstimator as the lazy-setup point, so the fix belongs there. If pricingModel is null, I build it from GetOptionCalc.GetOptionPricoing(OptionPricingModel), which gives BSM unless the setting is BAW. That handles both paths at once, and I don't have to add separate null guards at each call site.

A model set through SetPricingModel must not be overwritten, so the creation only happens when the field is null. The existing estimator is kept as before. I'll update the doc comment and the two inline comments that describe the old null behaviour.

A test should use a fresh calculator with no model set. It should check that an ATM one-year call at 20% vol, 5% rate, prices near 10.4506. It should also check that GetIV recovers 0.2 from a put price of 5.5735.